In PlayerInfoPanel, the kick-player and add-friend handlers build their request, serialize it into a local string that is used once, and then dispatch that string. The temporary adds noise with no value. The handlers should dispatch the serialized request directly, and behaviour should stay exactly as it is. This matches a cleanup happening in other files at the same time.

Both handlers build a request object. The kick one uses KickedOutPlayerCode with FightEvent.KickedPlayer, ID and FightPanel.curRoomId. The add-friend one uses AddFriendCode with FightEvent.InviteFriends, the stored LocalId and ID. Each then serializes the object with JsonMapper.ToJson into jsonStr, calls Dispatch to AreaCode.NET with NetEvent.SendMessage, and pops the panel. Since jsonStr is read only once, I can pass JsonMapper.ToJson(mail) straight into Dispatch. The call order does not change: serialize, dispatch, then PopPanel. The same inlining is going into the WWW classes and MyMenpaiPanel.

I keep the mail local instead of folding the constructor into the call too. The comments sit on its construction, and it keeps each line readable. The existing concerns stay as they are, such as LocalId possibly never having been written. This is a pure refactor, so a test only needs to confirm that the same JSON still reaches NetEvent.SendMessage before the panel closes.